The Photoshop gradient import code is hard to read and maintain because the types it relies on have short names that say nothing, such as FM, UM and EM. Their members are unclear too: an enumerated attribute exposes TypeId and Value, and it is hard to tell which key is which. Anyone checking how a gradient's form, transparency stops or noise settings are read has to look up each type first. Please give these types and members descriptive names so the import logic reads plainly. Loading .grd files must behave exactly as it does today.

Today the gradient reader pulls attributes out of a dictionary keyed by SM. It decides the gradient kind by checking whether the SM.GradientForm entry is an FM. It then compares the entry's TypeId with SM.GradientForm and its Value with SM.CustomStops or SM.ColorNoise. Transparency entries are cast one by one to UM with `as`. CreateNoiseGradient returns an EM and reads the colour model as the Value of another FM. None of these names tells the reader what the object is. FM is really a pair of keys: ReadEnumerated builds it from a type key and then a value key.

My plan is to rename the types and move them into namespace A, which both this file and the file reader import with a using directive. FM becomes KeyPair, with First and Second in place of TypeId and Value. UM becomes TransparencyStop and EM becomes NoiseGradient. In the reader, the static factories change from NM.Open, UM.Open and ZM.Open to RgbColor.Read, TransparencyStop.Read and LabColor.Read. I could use using-aliases or just add comments, but the reader constructs these objects as well as consuming them. Renaming the types themselves keeps every call site consistent, and an alias would still leave the real types with opaque names. The namespace name A is itself unclear, but I am only importing it here.

The main risk is mixing up the mapping. TypeId must become First and Value must become Second, because ReadEnumerated passes the type key first and the value key second. If these are swapped, both form checks fail silently and the colour model comes out as the enumeration type instead of the chosen value. The `is KeyPair` check and the cast that follows must name the same type. The `as TransparencyStop` casts still turn an unexpected element into null, as they do now. I am not changing that behaviour in this rename.

Everything that referred to the old names needs updating: ReadEnumerated's return type and constructor call, and the RgbColor, TransparencyStop and LabColor cases in the value switch. Any other code that still uses FM, UM, EM, NM or ZM probably needs a look too. MM, SM and AGradient keep their current names in this file.

A test should load a custom-stops gradient and a colour-noise gradient and check that each resolves to the right kind. For the noise gradient, it should check that the colour model equals the value key, not the type key. For the custom-stops gradient, it should check that the transparency stops match the file in count and order. A direct test of ReadEnumerated should check that First holds the type key and Second holds the value key.